UnitData still carries an unused polishing-star count and a "new unit" marker. The marker is set when a unit is created with a get-unit flag or when it is refreshed, but it no longer drives anything meaningful, and it gives a misleading idea of where "new" state lives. Remove this dead state from UnitData so the class holds only data that is actually used.

Right now UnitData declares a POLISHING_STAR_NUM constant of 6 next to SKILL_SLOT_NUM. It also has a private m_bNewUnit field with a public bNewUnit getter. The constructor that takes a table ID, level and evolution copies _bGetUnit into that field. The method that clamps skill levels to at least 1 also forces it to true, just before it sets m_lTimeStamp to DateTime.Now.Ticks and calls reset_UnitData. Tracking "newness" on the data object duplicates whatever the UI or inventory layer does now, and the constant has no users here. I am deleting both rather than keeping them as stubs, because a getter that always returns a stale value is worse than no getter.

The main risk is callers. Anything that reads bNewUnit or UnitData.POLISHING_STAR_NUM will stop compiling, so I need to search the whole project and update those sites in the same change. Those are probably badge or red-dot logic and polishing screens. For now I am leaving the _bGetUnit parameter in the constructor's signature, even though it becomes unused, so that existing call sites keep compiling. Cleaning it up can come later. The timestamp and the reset_UnitData behaviour stay exactly as they are. Any test should check that construction and the skill-level refresh still clamp skill levels and set f_ts as before.